Each time the game regains focus it builds a fresh sound handler, but the old one never releases its DirectSound device or effect buffers. Over a session these pile up. Old handlers should free their DirectSound resources, while the shared music keeps playing uninterrupted.

Right now SoundHandler creates a DirectSound Device and loads one SecondaryBuffer per effect from the embedded wav resources. Nothing ever releases them. The focus-gain path just assigns a new SoundHandler over the old one, so every alt-tab leaves a device and a full set of buffers waiting on the finalizer. I'll make SoundHandler implement IDisposable. Dispose will release each effect buffer first and then the device the buffers belong to. It deliberately leaves the music alone, because the music is shared by every handler and has to carry over.

The caller has to change too. The focus-gain code should dispose the old handler before building the new one. Then it should hand the new handler to the map when one exists, otherwise the map keeps playing through a disposed device. A test should check that a focus cycle leaves the map pointing at the live handler and that music continues.